The host's "call" command picks the wrong method when a component has both a context-menu item and a method with the same name. On Spawner, "call Spawner Spawn Boar" should run the editor's Spawn menu item, as in the editor, not the plain Spawn method. Tests depend on spawning working this way.

Today the lookup walks each component's methods and takes the first one whose name equals the requested string or whose ContextMenu attribute's menuItem equals it. It also requires the method to take at least as many parameters as the arguments given, with every extra parameter having a default. Reflection order decides which match wins. On Spawner, a method literally named Spawn can come before the one tagged with the "Spawn" menu item, so the command runs the wrong one. The new tests call "call Spawner Spawn Boar" and read the spawned name back from the output.

I'd rather not drop name matching, since other calls probably rely on it. Instead I'll sort the candidates so that a menu-item match comes first, and keep the same filter otherwise. OrderBy is stable, so ties keep reflection order and behaviour is unchanged for components with only one match. A test should pin down that the Spawner call resolves to the menu item and returns an object FindAnywhere can locate.